The calendar form's code is hard to follow because two small structures it relies on have meaningless names. The grid layout measures are three integers called int_0, int_1 and int_2, and the time span type compares dateTime_1 and dateTime_2. Nobody can tell from a use site which value is the row height or which date is the start. I want these types and their fields to carry descriptive names at every place they are used, so the drawing, hit-testing and span-overlap code reads plainly. Behaviour, layout and printing must stay exactly as they are now.

Today frmMain keeps its grid measures in struct1_0, whose type has three anonymous integer fields. The print path offsets the drawing area by .int_4 + 2 * struct1_0.int_1 + struct1_0.int_2 and shrinks the height by the same amount. The header row uses .int_4 + struct1_0.int_1. Elsewhere int_1 plainly acts as the height of one row: it sets scroll SmallChange, is the divisor when a y position is turned into an item row, and is the edge zone for auto-scrolling. int_0 is the minimum title height, and int_2 is an extra height added to the top offset and to splitter distances. method_245 compares two spans through dateTime_1 and dateTime_2, and nothing in the names says which one is the start.

The fix is a pure rename of the types and fields. The layout type becomes a structure with Major, Minor and Build, where Minor is the row height. The span type gets StartDate and EndDate. I keep the field variable itself named struct1_0. Renaming it as well would touch many more lines in several partial files for little gain. A comment on the type can record what struct1_0 holds instead. I prefer changing the names over only adding comments, because comments next to int_1 at dozens of call sites would drift and still leave every formula opaque. Every reader of int_0, int_1 and int_2 across the partial class files has to move in the same step, or the build breaks. That includes the hit-testing, scrolling, all-day panel and drag auto-scroll code, and the comments that mention these fields.

method_245 has to keep its exact logic. The comparisons are strict, so two spans that only touch, with one ending exactly where the other starts, still do not intersect. Identical spans and a first span that encloses the second are still caught by the third branch with <= and >=. If no branch matches, the result stays False. I only substitute names and leave the operators alone.

There is a second, smaller issue in method_250. The bare call Day(theDate) builds the header text. Within this partial class, an unqualified Day could probably resolve to some other member or type in scope as the form grows. I want to check that in the project. Writing DateAndTime.Day(theDate) makes the intent explicit and returns the same day number, so both header forms stay the same.

A test should show that nothing changes behaviourally. method_245 must return False for spans that only touch, True for identical spans, True when the first span encloses the second, and True for partial overlaps from either side. A printed and an on-screen calendar should keep the same header offset, row height and drawing area height as before. The day header text should be unchanged for a sample date in each header mode.